The publisher wrapper no longer compiles against the current drawing/document library. Several configuration settings, the document's page collection, its progress/context object and a few loading and page-building calls now go by different names there. The wrapper has to build and behave exactly as before. Its own public surface must not change: ImageDownsampling, ImageMaxResolution, WordAddBookmarks, WordUsePhysicalPageNumbers, PageCount, GetPageBox, SaveGDIPage and Save. Existing callers and scripts that set these options or render pages should keep working without edits.

The wrapper exposes a set of flat properties that forward to nested configuration objects. ImageDownsampling and ImageMaxResolution read and write config.Image.Downsampling and config.Image.MaxResolution. WordAddBookmarks and WordUsePhysicalPageNumbers go to config.WordML.AddBookmarks and config.WordML.UsePhysicalPageNumbers. The library now calls these DownsampleImages, MaxImageResolution, Bookmarks and PhysicalPageNumbers, so each getter and setter has to point at the new member. WordAvoidBlankPages, WordOverlap, the PDF options and the font options keep their current targets. HtmlAddBookmarks still forwards to config.Xhtml.AddBookmarks. I should check that the Xhtml section really kept that name, but I'm not touching it here.

The page access changes in the same way. SaveGDIPage (both overloads), the dpi-based rendering path, PageCount and GetPageBox all index document.Items. The library now exposes the rendered pages as document.Pages. In Save, the log is built from document.Context, which becomes document.Tracker.

The surrounding logic stays as it is. The range check is still pageNr < 0 || pageNr >= Count, throwing ArgumentOutOfRangeException("pageNr"). The hard cast to PoweredByBadge still throws InvalidCastException for any other item type. The transform is still built with AffineMatrix.FromRectangles from page.Bounds into a flipped Rectangle2. The overload that takes a Graphics still overwrites the caller's Transform and does not restore it. The dpi bounds check (dpi <= 10f or dpi > 600f rejected) comes before the format check, and that order doesn't change. The error path in Save still returns the exception inside the APLog rather than throwing.

I could keep the old names alive instead, through extension members or a thin adapter over the new library types. That would hide the drift, though, and leave two vocabularies in the codebase. The other route would be to rename the wrapper's public properties to match the library. That would break every caller for no benefit. So I repoint the internals and leave the public names alone, because those names are the contract.

Other code changes with this. The append and background helpers call destination.document.Load, which is now Place, both with and without a configuration string. The physical-document page loop calls Items[i].BuildChildren, which becomes Pages[i].AddPosition with the same arguments. The print handler indexes Items[currentPage-1], which becomes Pages. Its comment still says "Items is zero-based" and is probably worth updating so it doesn't mislead. I'll also search the rest of the project for remaining uses of the old member names.

A test should check that each renamed property round-trips: setting it on the wrapper should change the corresponding new config member, and reading it back should return that value. PageCount should equal document.Pages.Count after a load. GetPageBox should still throw for -1 and for PageCount, and should return the page bounds for valid indices. SaveGDIPage should still reject out-of-range page numbers. The log from Save should carry the document's tracker, both on success and when an exception is captured. The append and background paths should produce the same page counts as before.